AudioManager has several convenience overloads of AddAudio, plus the method that enqueues into mAudiosToPlay. Each one builds an AudioBox into a throwaway local named audio and then passes that local on. The wanted outcome is a tidier file with no single-use temporaries: same construction, same arguments, same behaviour. It matters because this pattern makes a small, frequently read class noisier than it needs to be.

Right now, each AddAudio overload taking an AudioClip or a string name, with or without a List<IAudioObserver>, declares a local AudioBox called audio and then passes it to the AudioBox overload of AddAudio. The enqueue branch guarded by ok does the same thing before calling mAudiosToPlay.Enqueue. None of these locals is read again or checked for null, so the variable adds nothing. I want to pass the freshly built AudioBox straight into the call. I keep every constructor argument exactly as it is today, including the string overload with observers that also passes pAudioName and the AudioClip overload with observers that does not. I am deliberately not merging these overloads or changing how App.Language.GetAudioClip gets resolved. That would widen the change beyond removing temporaries.

Evaluation order does not change. The clip lookup and the construction still happen before the call, so behaviour stays the same even if GetAudioClip returns null. The same cleanup probably fits elsewhere in the project, for example the local towardsAngle in MyMath that is returned right away. No new tests are needed. Existing audio playback tests, or a quick play-through of queued clips and their observer callbacks, should still pass unchanged.